The segmented filter control paints its hover background and its count badges with hard-coded RGB values. The rest of the UI draws these colours from the shared theme. Because of this, the filter can drift out of step with the palette whenever the theme changes. The filter's unselected hover state and unselected count badge should use the same theme colours as the other controls, so the look stays consistent.

In `SegmentedFilter`'s paint loop, each segment's background is `Theme.Header` when selected, a literal `Color.FromArgb(226, 232, 240)` when hovered, and white otherwise. The count badge for an unselected segment is filled with a literal `Color.FromArgb(241, 245, 249)`. These literals match values that are being replaced elsewhere in the same pass. The scroll bar's track at 226,232,240 is moving to `Theme.Border`, and its back colour at 241,245,249 is moving to `Theme.Bg`. So I map the hover fill to `Theme.Border` and the unselected badge fill to `Theme.Bg`.

That should be visually identical only if those theme entries hold exactly those RGB values, which I still need to check in `Theme`. The selected badge keeps its translucent white overlay. That overlay is relative to the header colour rather than a fixed palette entry, so it stays a literal. The selected background, `Theme.Header`, and the unselected white also stay as they are. I'm not adding new theme entries, because the existing ones already carry these meanings. A screenshot-style check would pin the unselected hover fill and the badge fill to the theme values, and confirm that selected segments look unchanged.